Two gaps in the client need fixing and pinning with tests. Sections of a collection made from a template (and of a copied collection) should be editable in the collection's first version, since they are new there. The Action Properties dialog for an annotated history action should show the annotation text together with its date. Users currently cannot rely on either.

In the client view tests, clicking "Melting Point Experiment" creates a collection from a template. The test checks only that the result is not a template and that its first section is named "Aim". Whether that section may be edited in the new collection's state is never checked. A collection made from a template or a copy has sections that are new in its first version, so they should count as editable. The fix probably lives in how `ENCCollection.IsSectionEditable` decides on sections that came from a template or a copy, and I still need to look at that code. In the test, I'll keep the first section in a local, assert its name, and assert that `IsSectionEditable` returns true for it. The copy test in the other test file gets the same check on its second section.

For annotations, the history test already confirms that the last history row shows "Clearer name". It does not check what the Action Properties dialog displays. I'll select that row, answer "frmActionProperties" by reading `mAnnotationTextBox` and `mAnnotationDate` and then clicking OK, and call `ShowActionProperties`. The date format depends on the machine, so rather than matching an exact date I'll assert that the text begins with "Clearer name/" and contains the current year.